The microscope stays awake after an acquisition finishes or fails, even while it is connected. Selecting a layer also leaves the UI positions uncorrected for that layer's energy-level position shift at the current beam energy. The microscope should sleep after every acquisition and follow the selected layer's shift.

This registration method wires the SEM manager's long-lived handlers, namely ReducedAreaManager, LayersSynchronizer, SemTileLayerCollectionSynchronizer and TileLayerRenamingHandler. Each one is registered as a singleton and then resolved immediately, so its constructor subscribes to host events at startup. Nothing here reacts to acquisition completion or to layer selection. The two new handlers, SleepModeWatcher and UiCorrectionService, do that work. If they were only registered, they would never be built, and their event subscriptions would never happen. So they follow the same pattern: RegisterSingleton, then Resolve. Keeping them as singletons means each event is handled once.

Elsewhere, ISemMicroscopeManager needs to expose PostActions, GetBeamHighVoltage and the UI position-correction methods. The MEA settings need the full EnergyLevels list so the handler can find a level by voltage.

The tests should check three things. ExecuteSleepActions runs once per completed or failed job while the microscope is connected. It does not run when the microscope is disconnected. Selecting a layer sets the shift of the level whose voltage matches the beam, and clears the correction otherwise.